The web app message handler uses names that do not match what the code does, and this makes it hard to follow and easy to misuse. The field holding the loader is named as if it were an internal webview, though it is a WebAdLoader that loads ads, navigates, loads HTML and opens external links. The entry point for "webapp" messages is named as if it only opened a web app, though it routes by parameters, and the helper that navigates to a URL is named like that entry point. Names should say what the code does, and behaviour must not change.

Today WebAppMessageHandler takes a WebAdLoader<TResponse> in its constructor and keeps it in a field named adWebviewInternal. Several handlers reach through that field: the load-failure handler calls NotifyLoadResult, the ad-request handler calls LoadAdAsync, the URL and HTML handlers call NavigateToUri and LoadHtml, and the open-URL handler calls OpenExternalUri. None of these is a webview operation as such. They are all operations on the loader. So the field and the constructor parameter should both be named adLoader. The type stays the same, and so does each call.

The second problem is the pair of "webapp" handlers. The method registered in gmsgMap under ResourceStrings.ReadString(2454) is HandleOpenWebapp. Its doc comment already says it routes "webapp" messages to the right handler. It looks at the value under key 2124 and whether key 1812 is present, then hands off to one of several helpers. One of those helpers is named HandleWebappOpen. It reads the URL parameter, checks it with Uri.IsWellFormedUriString, logs a fatal message if the check fails, and otherwise navigates. HandleOpenWebapp and HandleWebappOpen are nearly the same name for two quite different jobs, a dispatcher and a URL navigator. Next to them is HandleWebappWithHtml, which already follows a clear pattern. I'll rename the dispatcher to HandleWebapp and the URL helper to HandleWebappWithUrl, so the helpers read as a set named by their payload.

I could write a longer doc comment and leave the names alone. But the confusion shows up wherever the names are used, in the registration list and at the call site inside the dispatcher. A comment on the declaration doesn't help a reader who is looking at either of those places. I'll also keep the string-keyed registrations exactly as they are. Only the method group passed to handlerMap.Add changes, so the message name still maps to the same logic. I won't touch the parameter checks, the log calls or the async void signatures either. This is meant to be a rename and nothing else.

Edge cases are mostly about how other code refers to these names. Both handlers are private, and so is the field, so other classes should not be able to reach them by name. Still, I want to search the project for any reflection or string-based lookup of "HandleOpenWebapp", "HandleWebappOpen" or "adWebviewInternal", and for any partial class piece that uses the field. I probably won't find any, but I should check. The ordering inside the dispatcher matters. The URL branch needs key 2124 to equal the value at 5561 and key 1812 to be present, and that branch is checked first, so it has to stay first.

The same kind of cleanup is going on around this file. In the loader, OnRenderFailed becomes OnAdRendered. It logs and reports a result after the browser has been wired up, and nothing in it suggests a failure. The LoaderState cases are also renamed to match the outcomes they route to. Here I just need the code to keep compiling against the WebAdLoader members I call. NotifyLoadResult, LoadAdAsync, NavigateToUri, LoadHtml and OpenExternalUri keep their names, so nothing else has to change in this class.

A test should show that routing is unchanged. Send a "webapp" message whose routing parameter has the URL value, with a well-formed URL, and NavigateToUri should be called once with that URI. Send a malformed URL and there should be no navigation. Send the HTML variant and LoadHtml should be called. Send a message under the open-URL key and OpenExternalUri should be called. A fake WebAdLoader that records calls is enough for all of this. Because of async void, the test may need to wait until the recorded call shows up.